When a bank is exported to an .sfx file, a reverb grain that sets its delay writes the wrong value for the delay. The user's chosen reverb delay gets lost on export and reimport. The exported file should carry the reverb delay the user set, so that sounds keep their intended reverb.

In the export path, each ReverbGrain field maps to the destination grain. When its Set flag is off, the field becomes -1, meaning "leave unchanged". Type, depth and feedback take their matching source fields. Delay takes grain.Delay. ReverbGrain also has a ReverbDelay property, and that holds the reverb delay value. Delay is probably the grain's general timing field, shared with other grain kinds. So with SetDelay on, the grain's timing is written where the reverb delay belongs.

The fix is to read grain.ReverbDelay when SetDelay is true. The -1 fallback stays as it is. I am not renaming or merging the two properties, because Delay likely means something elsewhere. The test should give Delay and ReverbDelay different values, for example 5 and 40, with SetDelay true. It should then export, reimport, and check that the reimported grain's ReverbDelay is 40. If the two values were equal, the test could not catch this bug.